Searching transfer contracts by contract number crashes or misbehaves when the contract number box is empty or holds non-numeric text. An empty box should mean "no contract filter". Text that is not a number should yield an empty result list, not an exception.

TransferSelectMethod passes Convert.ToInt32(ContractNo) straight into QueryFinancingTransferShowingContracts. Convert.ToInt32 on a null string returns 0, but on an empty string or on anything non-numeric it throws a FormatException, and on an oversized number it throws an OverflowException. So clearing the search box, or typing a letter, takes down the query instead of showing results. I assume 0 already acts as "no filter" for the contract number, because the method passes 0 for several other numeric arguments, though that is worth confirming in the service.

I'll parse with int.TryParse into a local that defaults to 0. When ContractNo is null or empty, it stays 0 and the query runs unfiltered. When the text is present but unparseable, no contract can match, so I set TranferContractList to an empty ObservableCollection and return before calling the service. That avoids a wasted round trip. It also means the row-selection logic below is skipped, so nothing stays selected. Tests should cover empty, numeric, non-numeric, and overflow input.